The graphics options tests carry a "B9_" prefix on every method name. It comes from an old work-item numbering that means nothing to someone reading test output or searching the suite. The other test classes and the host program use the same kind of codes (A1–A11, B1–B8). The graphics options tests should be named only for the behaviour they check, so that results read clearly and match the rest of the suite.

In this class each [Fact] method starts with "B9_". The six are AwakeHooksButtonsFillsListsAndOnEnableLoadsPrefs, ViewDistanceIsGreyedInAWorld, SliderMappingsAndLodFloor, OkAppliesSavesClosesAndRaisesChanged, CancelClosesWithoutSaving and DefaultsResetReloadAndSaveAndPresetReloads. The rest of each name already says what is checked, so the code adds nothing. I will drop the prefix and leave the descriptive part unchanged. A short name like "Cancel" would not do. The names stay unique inside the class, so no extra wording is needed here. The bodies, calls to Host, GamePrefs and Open, and assertions stay as they are.

The same cleanup belongs elsewhere. The toolkit tests have A-prefixed names, the XUi and net-package tests have B5–B8 and B1–B4 names, and the host Program calls B1() through B9() and prints "B1" and so on as labels. Some of those need care. "A2_A3_" and "A4_A5_" collapse cleanly. But "A2_NoChanges…" and "B1_WritesType…" lose their context without the prefix, so they get a subject word such as "ApplyLanguage" or "SimpleRpc". Nothing should refer to these method names by string, but it is probably worth a quick search for any test filters or scripts that name a prefixed test. No new test is needed. The existing tests just need to build and be discovered under their new names with the same results.